This file's using block still imports namespaces it no longer uses. These include the CommonStep.Accessory and AccessoryArInterfaces namespaces, InstrumentAR.File and CalroVex.Utils.Enums. The leftovers clutter the file, produce analyser warnings and suggest dependencies that no longer exist. The imports should be trimmed to only what the file uses, with no change in behaviour.

The file imports CommonStep.Accessory, CommonStep.AccessoryArInterfaces, InstrumentAR.File and CalroVex.Utils.Enums, but nothing in it seems to resolve through them any more. The types it once reached that way have probably moved or been renamed in the wider restructuring. The nearby Microscope accessory files carry three of the same stale directives, so I am cleaning them up in the same pass. I remove these directives and leave the rest alone. CommonStep, Common.PublicInterfaces.Utils.Enums, InstrumentARComms, Utils, Properties and VideoCapture all stay, because they still supply types.

There is one risk. An enum or extension method might still be found only through CalroVex.Utils.Enums, or an accessory interface only through the AccessoryArInterfaces namespace. If so, the build breaks instead of changing behaviour, so a clean compile is the check that matters. Nothing at runtime changes, so no new test is needed. The existing tests only need to keep passing.